The graphics wrapper's fill-path and rectangle-outline calls have unclear names, `iaw` and `iam`, which makes the renderers hard to read and maintain. These two operations should be callable as `FillPath` and `DrawRectangle` everywhere they are used, so the intent is obvious at each call site.

In the battery drawing code, the brush pass fills two rectangles with `iba` and then fills `gp1` through `iaw`. The pen pass outlines two rectangles through `iam` and strokes `gp1` with `imethod_18`. The names do not say what the calls do. From the arguments, `iaw` takes a brush and a path, so it fills the path. `iam` takes a pen plus x, y, width and height, so it outlines a rectangle. I am renaming these two members on the graphics abstraction to `FillPath` and `DrawRectangle` and updating every caller.

Many renderers call `iaw` this way: frames, chevrons, outlines, scallop, corners, bars, wedges and others. All of those have to move together, or the build breaks. The `iam` callers outside this file still need a look. I am leaving `iba`, `imethod_16` and `imethod_18` as they are for now, to keep this step narrow. The renaming should change no behaviour: fill-before-stroke order and the `GetIsNone`/`IsEmpty` guards stay the same. A rendering comparison of a battery shape should give identical output before and after.